The relay methods in the SavePrefs uScript logic each copy their node field into a local called `instance` before calling `In`, `Stop` or `Play` and reading outputs such as `Out`, `GreaterThan`, `Immediate` or `AfterDelay`. Because the local hides which node is involved, a reader has to look back to its declaration to see which object is meant. Please make each relay block call and read its node field directly. Behaviour, call order, and the existing explanatory comments should stay exactly as they are. This is purely a readability cleanup so the flow of each node can be followed at a glance.

Every relay block in SavePrefs opens with a local, `var instance = logic_..._NNN;`, and every later use in that block goes through it. That covers the `In`, `Stop` and `Play` calls and the reads of `Out`, `GreaterThan`, `LessThanOrEqualTo`, `Immediate` and `AfterDelay`. The local adds nothing. It is just a second name for a field that is already in scope. The cost is that inside each block you cannot tell which node is being driven without scrolling back, and several blocks look alike. The two Delay blocks for node 146 are an example, as are the two PlayAudioSource blocks for node 147.

My plan is to remove each `instance` local and use the field name in its place wherever the local was used. One option is to keep a local but give it a meaningful name. I'd rather not, because the field names already say what the node is, and adding a third naming scheme beside the field and the `logic_..._NNN` parameter variables makes things worse, not better. Another option is to factor out a shared helper for the In-then-check-Out pattern. That would change the shape of every block and make it harder to check that ordering is preserved, so I'm not doing it.

The main thing to get right is ordering. In the GetStringLength, Concatenate and GetSubString blocks, the comments say the result local (local_129, local_131, local_130) is written before `Out` is tested, because the next relay reads from that variable. I keep the assignment between the call and the `Out` check. In CompareInt 126 and both Delay 146 blocks, the two booleans are captured after the call and tested separately, with no else-if. Those captures stay as locals. Only their source becomes the field. In the Delay blocks, `logic_uScriptAct_Delay_DrivenDelay_146 = true` still sits between the call and the reads.

Reading the field directly instead of a cached local is the same as before only if nothing reassigns the field within a block. I believe nothing does. Between each call and the output reads there are only assignments to locals or parameter fields, and the driven flag is set in the Delay blocks. The node fields are probably assigned once at setup, which I'll confirm with a quick search. The TimedGate 145 block and the two PlayAudioSource 147 blocks only make a call and read no outputs, so there the change is purely cosmetic. The comments sitting between the old `var` line and the call in the TimedGate, Delay Stop and SetGameTime blocks stay where they are, now directly above the call.

No other file needs to change. The public relay methods keep their signatures. The `instance` name is local to each block, so nothing outside depends on it. I'll also check that no block I miss still refers to `instance`, since the compiler would catch that anyway.

For testing, the behaviour before and after must be identical. A useful test drives the string-length path with text longer than the B threshold and checks that the truncated and joined text ends up in local_144. It also drives a shorter string and checks the SetString 133 path. A separate check runs Delay 146 through both In and Stop and asserts that Play and Relay_In_89 fire according to the Immediate and AfterDelay flags. A final check confirms that SetGameTime 150 still reaches Relay_In_95 only when Out is true.